The reporting module's tests never check two user paths. One is downloading the layout of a built-in report such as "Department Listing", whose layout lives as a file in the web root rather than in the database. The other is duplicating a report that was saved with only a title and no layout. We want both covered so a regression in either shows up immediately.

The existing tests in ReportingModuleTests exercise subscriptions and scheduling, but nothing goes through the ReportDefinitions endpoints for downloading or duplicating. Two cases look fragile to me. DownloadXml for a built-in report probably has to read the layout from a file in the web root instead of a stored Xml column. Duplicate for a report saved with only ID and Title has no layout of its own to copy, so it probably falls back to a blank layout. Production code is not changing here, so this is purely about pinning current behaviour. I'll write one end-to-end test on the licensed back-end host with an admin client and the Reporting module installed, rather than unit-testing the controller, because the web-root file lookup only really happens in a hosted app.

The test first downloads the layout for the fixed id of "Department Listing" and checks that the parsed XML's DisplayName attribute equals that name. Next it posts Save with an empty Guid and the title "Dosimeters", then looks up the new row by title and posts Duplicate with a new title. Both responses must contain "Successful":true. The copy is read with AsNoTracking so the context returns what was actually persisted, not a cached entity, and its Xml must parse with a DisplayName of "Blank Report".